The battle tutorial now shows the minimap, and its lessons mark their places on it. But the tutorial still loads only its footstep, logic and lesson scenes, so its own terrain is missing. Entering the tutorial should also bring in that terrain.

The scene table maps each scene name to a SceneContent: an installer type name, the ViewManager, and then the extra scene paths to load with it. Right now "BattleTutorial" loads "Scenes/FootstepManager", "Scenes/TutorialLogic" and "Scenes/BasicTutorial". Until now the tutorial bound IMinimapController to null. With a real MinimapController bound and BattleStart called when the game starts, the minimap probably needs the tutorial terrain to exist in the loaded scenes. The lessons also need a place to put their markers.

I will add "Scenes/TutorialTerrain" to the list, just ahead of "Scenes/TutorialLogic". That way the ground is probably there before the logic and lesson scenes rely on it, though I still need to check whether load order really matters here. I could fold the terrain into the BasicTutorial scene instead, but a separate additive scene keeps the terrain apart from the lesson content, and it fits how the other entries are built. The "Battle", "TestOffline" and "AnimationOffline" entries stay the same. A test should check that entering BattleTutorial loads all four extra scenes, and that the minimap appears and follows the player when the tutorial battle starts.